The expired-movies screen reloads its list off the UI thread and assigns the shared _movieList field there, while the UI thread may still be reading it through the posted callback or the adapter. Refreshes should fill a list privately and only publish it on the UI thread.

Right now LoadMovies assigns a fresh List<MovieInfoViewModel> to _movieList and fills it from _libraryController.GetExpiredMovies() on whatever thread calls it. Only afterwards does it post the widget work to Application.SynchronizationContext. If this runs on a worker thread, for example after a delete queued on the thread pool, the field changes before the UI thread has taken it over. A callback posted by an earlier load would then check _movieList.Count against a list that is still being filled, or against the next load's list instead of its own.

I'll build the list in a local and assign _movieList inside the posted lambda, so the field is only touched on the UI thread. Each callback then sees the list its own load built. The new-movies screen has the same LoadMovies shape and gets the same fix. A test should check that concurrent reloads leave the screen showing a complete list.